When I search for SKUs by typing a barcode, the SKU that carries that barcode often doesn't show up. Searching by name, product name or product internal code works. The search should also find any SKU that has a matching barcode of its own. The rows returned should come back as fully populated SKU selection data, not with related information missing, so the picker shows complete details for each match.

Today BuscarSKUsEmpresa filters SKUEmpresa with one parameterized LIKE pattern. It matches on Nombre, on the product's name or CodigoInterno through ProductoEmpresa/Producto, and on CodigoInternoID being one of the SKUCodigoBarras rows whose CodigoBarras matches. That last condition treats the barcode table only as the holder of the SKU's internal code. A SKU's other barcodes probably live in SKUCodigoBarras linked back through SKUEmpresaID, and the query never looks at those. So typing such a barcode finds nothing. The fix is one more OR branch: ID IN the SKUEmpresaID values of SKUCodigoBarras rows whose CodigoBarras matches @p0. I'm keeping the existing CodigoInternoID branch because the internal-code row may not point back to the SKU, and the two branches only overlap harmlessly. The branch has to stay inside the outer parenthesis so the ProductoEmpresaID = @p1 restriction still applies to it, and a null @p0 still returns everything.

While I'm here, each row is built from the bare entity returned by Datos.GetAll. I'll run it through CargarSKU(s, null) first so CreateSelectionDataFromEntity sees the loaded related data. I still need to check what CargarSKU loads and that passing null is valid. A test should search by a barcode attached only through SKUEmpresaID and expect that SKU back. It should also confirm that the idProductoEmpresa filter still excludes SKUs from other products, and that a blank text still returns all SKUs.